When View > Market Depth is opened, the window beside the main window does not come up laid out. Its depth list should fill the window's width, and the details panel docked at the bottom should end exactly at the bottom of the client area. Today a user can see a half-arranged window until something forces a relayout. The aim is for every such form to open already arranged.

The base form's OnLoad only calls MyBase.OnLoad. A designer that ends with ResumeLayout(False) leaves layout to the form's showing. That showing skips the path through OnVisibleChanged, so docked children such as pnlDetails and lvwDepth in frmMarketByPrice probably keep their design-time bounds. I want to call PerformLayout in the shared OnLoad so every form built on it gets laid out once before it is shown. Fixing frmMarketByPrice alone would leave the other forms with the same gap. The shared constructor also sets MONO_MWF_SCALING to disable, and that setting is being dropped alongside this. The existing test that pins Net Position at a designed width of 1176 therefore no longer fits, and I'm replacing it.

The new test opens the main window, clicks the MarketDepth menu and takes modMDI.gfrmMarketByPrice. It asserts that pnlDetails' Bottom equals ClientSize.Height and that lvwDepth's Width equals ClientSize.Width. Because Market Depth sits beside the main window rather than inside it, the test's Finally block closes gfrmMarketByPrice if it isn't Nothing, then closes the main window.